Several classes, IconGlue among them, use throwaway local names like "xxx" that tell a reader nothing about what the variable holds. They make the code harder to follow and review. The wanted outcome is descriptive local variable names, with no change in behaviour.

In IconGlue, the gizmo drawing branch stores the result of getBounds() in a local named xxx and draws a blue wire cube from its center and size. The getBounds path does the same when renderer is null: it copies VirtualBounds into xxx, moves its center to transform.position and returns it. The code is correct, but the name hides what the value is. Since both values are plain Bounds, I'll call them bounds. Each is scoped to its own block, so reusing the name in both places causes no clash.

This is a pure rename, so the only thing to check is that every use in each block is updated and no other identifier named bounds is already in scope there. The same cleanup applies to similar placeholder names in the other menu, shop and picker classes. A test, if any, only needs to confirm that the gizmo cube and the returned bounds for a renderer-less object come out the same as before.